The info popup methods on the gameflow controllers and the GUI controller take a default priority written as the bare number 50. That default should come from the project's shared named popup priority levels, so it stays consistent with the rest of the popup priority scheme.

Today `GameflowController.showInfoPopup`, the fallback `showInfoPopup` in `GameflowControllersBase`, and `GameGUIController.setInfoData` each default `priority` to the literal 50. `showInfoPopup` forwards that value through `setInfoData` to the popup controller. Three copies of a magic number can drift apart, and a reader cannot tell which priority level 50 is meant to be. I'll use `PopupInfoPriority.POPUP_PRIOTITY_LOW` as the default in all three places. I keep the optional parameter rather than adding overloads, because every existing caller keeps working unchanged. The spelling of that name is odd, but I keep it as it is and don't rename it here.

C# only accepts a compile-time constant as a default value, so I need to check that the member is declared `const`, not `static readonly`. I also need to confirm its value. If it isn't 50, every call that leaves out `priority` moves to a different place in the popup queue. A test should pin this down: a popup shown without an explicit priority gets the low level and is ordered correctly against popups given explicit priorities.